Three race problems need fixing and pinning down by tests. The throttle hint raises the throttle button when it appears, and tapping it does not take that raise back, so the button stays raised for the rest of the race. At or above top speed the bike still gets engine torque. Riders that have passed the same number of waypoints are ordered wrongly, so a player who is ahead of them is shown too low in the rank label.

Right now the race test checks that tapping the throttle restores time and ends the tutorial, and that the rank goes from 6th to 1st when the player jumps to the fourth waypoint. It never looks at button depth, wheel torque, or ranking among riders tied on passed points.

Each of these has a clear cause. `sethighLight2Button` raises the button's widgets by 70, but `setBtNormal` lowers them by only 16. In the top-speed branch, `speed >= currentMaxSpeed` still assigns `RikerTorque` instead of zero. The rank projection measures the angle against `targetToPreviousDirection`, which points backwards along the segment. That flips the sign of the cosine, so a rider part way along a segment gets a negative distance. Vector3.Lerp then clamps that to the segment start, which breaks ties between riders on the same passed count. I am fixing each cause at its source rather than adjusting values after the fact.

In the test, I read the `btAddSpeed/label` depth before the hint appears, then assert it is back to that value after the tap. For torque, I drive `playerMoto` past top speed with the `ride` command and assert that every WheelCollider under it reports zero `motorTorque`. For ranking, I place the player at a point on the course where four riders share its passed-point count and the player leads them, and expect "2nd/6". The existing check at waypoint 3 still has to give "1st/6".